The item engineering code has redundant clutter: the rarity upgrade wraps an enum increment in a needless cast, and several item caches use awkward local names. Tidy this across the item types so the code reads cleanly without changing what any engineering operation returns.

In this file the RARITY case of the engineering switch builds the upgraded item by calling Get with item.Rarity + 1 wrapped in an explicit (ItemRarity) cast. In C#, adding an integer to an enum already gives a value of that enum type, so the cast adds nothing. It only makes this line noisier than it needs to be. I drop the cast and keep the same arguments: class, rarity one step up, and the original durability, NoDrop and BindOnEquip. The compiled behaviour is the same. The sibling item types have the same redundant cast in their RARITY cases, so I remove it everywhere at once to keep them consistent. Alongside that I rename locals such as bindingBindings to bindingTypes and ShipClasss to ships.

This is a cleanup, so the key check is that nothing changes. A test should apply RARITY to an item and assert that the result has a rarity exactly one enum step higher, with the same class, durability, NoDrop and BindOnEquip. It should also assert that the result is the same cached instance that Get returns for those values.